Several dialog and window classes pass plain objects, such as filter groups, drawer properties, combo boxes, event controls and list windows, straight into runtime functions that take a usual value, like AScanExact, Empty and DynamicGUIDrawer. Some also test usual results from IVarGet against null. These spots rely on implicit conversions and null comparisons that are probably ambiguous or wrong for usual values now. The code should build cleanly and behave as meant: an empty or missing control or menu should count as NIL. The log filter dialog should keep finding, hiding and moving filter groups as it does today.

In LogFilterDialog, the code hands a typed object to a parameter that expects __Usual in several places. oSearchGroup goes to AScanExact, cDrawerProps to the DynamicGUIDrawer constructor, cbSelLogs into the __Usual array given to dyDrawer.Add, and ce.Control to Empty. All of these depend on an implicit object-to-__Usual conversion being picked silently. EditChange also compares the __Usual returned by IVarGet(…, "Control") with null. For a usual, null probably does not mean "no value". It either becomes a usual that wraps a null object, or the compiler cannot tell which operator to use. In both cases the check does not clearly ask "is there a control?", which is the question the code means.

I will make each conversion explicit with __Usual.op_Implicit, and I will compare usual results against __Usual._NIL rather than null. I could cast to (__Usual) instead, as one resize handler elsewhere still does for the window size values. But op_Implicit states exactly which conversion is meant, and it matches how the other files that change with this one are treated: the copy under Vo.ProjectLibrary, the room selector window, the purchase-cost and tender windows, ExistingEquipmentView, and the WPF host window. The room selector window also swaps local __Usual initialisers from null to _NIL, for the same reason. The semantics should stay the same. AScanExact still returns the group's 1-based position, or 0 when the group is not in aFilterGroups, so MoveGroup still starts at aLoc + 1.

Some edge cases matter. When ce.Control is a null reference, wrapping it must still make Empty return true, so that ListBoxSelect returns _NIL early. EditChange must call UpdateRestrictionDesc only when IVarGet really yields a control, and not when it yields NIL. Other usual sites in this file probably need a look too. The array passed to dyDrawer.Draw, with this and a Point, still relies on implicit conversion, and the `this != __Usual._NIL` check in EditChange needs a look as well.

For tests, I want to pin down a few things. Hiding a filter group that is in aFilterGroups should shift only the groups after it, and a group that is not in the list should give index 0. ListBoxSelect should return NIL for an event with no control. EditChange should call UpdateRestrictionDesc only when the event carries a control. Building the dialog should still add the log-type combo box with its default value.